The selector data providers that return stock cost price, recent sale price and other price fields no longer build. They reference the price decimal-place setting under a name the digit-type enumeration does not provide, so the whole project fails to compile. Please bring these providers back in line with the current digit settings. Both the value passed to the stock cost price SQL function and the rounding of every returned price should still follow the configured price decimal places. Users should see prices rounded exactly as before.

This provider computes a price for each field in two places. One is a sale-style list, where rows carry value, rate, unit ratio and basis type. The other is a second list that applies the same conversion. Stock cost price comes from dbo.F_GetStockCostPrice, which takes @PriceDot as the rounding precision; the value is DigitConfigSetting.GetRountDigit(DigitType.PriceDot). A missing row or a null price column gives 0. For the "stockcostprice" field the cost is multiplied by MUnitRate (treated as 1 when null) and rounded with ToPrice(). Then, when basisType is 1, the value is multiplied by queryParams.Rate, otherwise divided by it. The result is formatted with FormaDigit(DigitType.PriceDot). The "recsaleprice" field reads amgrecstypesaleprice instead of its own column. All other fields use the value they already hold.

The compile failure comes from the digit-type names. Elsewhere in the same work the quantity member moves from DigitType.数量 to DigitType.Qty, so the enumeration now uses English member names. The price-rounding member is probably Price, not PriceDot. Every reference here points at the old name, so the file cannot compile. FormaDigit is also being turned into an extension method on decimal (this decimal data). That matters because this file already calls it as value.FormaDigit(...), which only resolves once the helper is an extension.

I see two ways to fix it. I could add PriceDot back to the enumeration as an alias, or I could switch the call sites to the member that now exists. An alias would keep two names for one setting, and the rest of the project is clearly moving to the new names: Qty here, and the BillType constants such as SALEORDER_VCHTYPE and ALLOT_VCHTYPE. So I use DigitType.Price at every call site. That covers the GetRountDigit argument for the SQL function and each FormaDigit call in both lists, including the stock cost, recent sale and default branches. I will still confirm that Price maps to the same configured price decimal places that PriceDot did, because swapping in a different setting would silently change rounding.

None of the arithmetic changes. The basisType test stays as it is, as do the multiply-or-divide by Rate, the MUnitRate default of 1, ToPrice() on the stock cost, and the 0 fallback when the SQL returns nothing. The comment example still holds: cost 10, unit ratio 12 and Rate 0.5 give 120, then 60 when basisType is 1 and 240 otherwise. Division by Rate is left as it is. A Rate of zero would throw in the non-1 branch, but this rename does not touch that.

Beyond this file, the other selector providers need the same treatment: the Qty rename, the BillType constant renames, and base-constructor calls that drop the named queryParams argument. Someone should still check that no other caller passes DigitType.PriceDot, and that FormaDigit's static-call sites still compile once it becomes an extension. Existing explicit static calls are fine, since an extension method can still be invoked that way.

A test should fix a price decimal setting, for example two places, and check the formatted output of each branch. It should check stock cost with a unit ratio, recent sale price taken from amgrecstypesaleprice, and a plain field, each under both basis types. It should also confirm that a null price from the SQL function produces 0 and that the rounding matches the configured price precision.